Applying receiver correction settings sends the wrong connection details. With GSM chosen as the link, the APN and PIN are dropped for the IP base, own network and hybrid correction sources. The IP, port and credentials are not filled in for those sources either, and the Bluetooth device and broadcast format are missed for the internal and external receiver Bluetooth sources. The internal radio settings also offer only the receiver's current speed, power and sensitivity instead of every value it supports, so users cannot pick a different one. Both should follow the source the user selects and the receiver's real capabilities.

The method that builds the receiver parameters branches on `poco.CorrectionDataSourceType` in three places. The GSM block reads `RtkNetwork.Apn` and `Pin` only when the type is `Tsc3Rtk`, `RtcmMsg` or `Cmr_GPS`. The TCP block reads the IP, port and credentials for `Tsc3Rtk`, and for `RtcmMsg` or `Cmr_GPS`. The Bluetooth block reads the selected device's MAC address and the broadcast format for `RtkExternalMsg`, and only the broadcast format for `RtkInternalMsg`. These names look like message or format kinds rather than the places corrections come from. So when the user picks an IP base, own network, hybrid or Bluetooth receiver source, none of the branches match and the strings stay empty.

My fix is to compare against the source-type members that match what the UI offers. `IpBase` gets the GSM APN/PIN and the first TCP branch. `OwnNetwork` and `Hybrid` get the APN/PIN and the second TCP branch. `InternalReceiverBluetooth` gets the device address plus broadcast format, and `ExternalReceiverBluetooth` gets only the broadcast format. I am keeping the existing structure, including the middle else-if that fills the mount point. I considered a switch or a lookup table. That would restructure working code, though, and the bug is only which members are tested. The comment that the Bluetooth block runs after TCP and wins still holds. Since the new types don't overlap between TCP and Bluetooth, that ordering matters less now. I should still check how the mount-point branch's condition relates to these types, so no source ends up needing values from two branches.

The second problem is in `GetInternalRadioRelatedParameters`. Its summary says each list holds what the receiver offers. In practice it wraps the single current `Speed`, `Power` or `Sensitivity` in a one-element list. A picker fed from this can only show the value already set. I want it to return `SupportedSpeeds`, `SupportedPowers` and `SupportedSensitivities` as lists, each gated on its `Has*` flag as before, with an empty list when the item is absent. I also want to fix the summary wording to say "values".

This probably depends on `GNSSRadio` exposing those supported collections and on `instrumentManager.GetInternalRadioSupportedItems` filling them. That is likely work elsewhere that I need to confirm. `ToList()` needs System.Linq in scope, so I'll check the usings. One edge case is a receiver that reports `HasSpeed` true but leaves the supported collection null, because `ToList()` would throw. Either the model initializes the collections or I guard with an empty fallback. Callers that assumed the list has exactly one element, for example by indexing `[0]` as the current value, would now get the first supported value instead of the current one. I need to look at the UI consumers, and they should read the current value from `gnssRadio` itself.

I also want to confirm nothing else in the service still tests the old enum members for these meanings. Similar checks elsewhere, such as reading the settings back or validating them, would have the same mismatch.

Tests should cover each correction source type with GSM link selected. IpBase, OwnNetwork and Hybrid should carry the APN and PIN, and the others should leave them empty. IpBase and OwnNetwork/Hybrid should populate IP and port from `RtkNetwork`. InternalReceiverBluetooth should yield the MAC address and broadcast format, while ExternalReceiverBluetooth should yield only the broadcast format. For the radio method, a fake radio with several supported speeds, powers and sensitivities should produce exactly those lists, and a radio with a `Has*` flag false should produce an empty list for that item.